Screens and rewarded-ad types are selected with bare integers such as ShowPage(4) and AdManager.rewardType = 4. A reader cannot tell which screen or reward is meant, and a mistyped number goes unnoticed. The calls should name the intended pause page and upgrade reward instead.

In this file, BackFromUpgrade returns to the pause screen through UiHandler.Instance.ShowPage(4). Both WatchToUnlockMe and WatchToUnlockChar set AdManager.rewardType to 4 before calling ShowRewarded. The meaning of 4 exists only in the developer's head. In the UI handler, PauseGame uses the same 4, and the other page and reward calls across the project use their own integers, which invites mismatches.

Since the project is moving these call sites to the Pages and RewardType enums, I cast Pages.PausePage and RewardType.upgrade to int. That leaves ShowPage and rewardType as int-typed. Changing their signatures would spread into the other callers and into AdManager's reward handling. The casts only keep behaviour if PausePage still equals 4 and RewardType.upgrade still equals 4. I need to check the enum ordering, and a test should confirm that both values resolve to 4 so that the pause screen and the upgrade reward still fire.